The unpacking code for this device's command messages reads several length-prefixed strings, such as the box serial number. When a message carries a negative length, or a length so large that adding it to the current read position overflows, the length check can pass anyway. The message is then half-decoded or fails further in, instead of being cleanly rejected. Any message whose declared string length does not fit in the remaining bytes should be reported as not unpacked. Well-formed messages, including empty strings and strings that end exactly at the buffer's end, must still decode as they do today.

For each length-prefixed string, the unpack code reads a 4-byte wire size into `__wireSize`, `__wireSize1` and so on. It moves `__startIndex` past the prefix, then checks `__startIndex + __wireSizeN > __indexLimit` before decoding. That sum is plain int arithmetic. A wire size near int.MaxValue wraps the sum to a negative number, which slips under the limit. A negative wire size makes the sum smaller than `__startIndex`, which also passes. For the first string, a comment says the `(uint)__wireSize > 1` cast sends negative sizes to the empty-string branch, but the cast turns a negative size into a huge value, so it goes to the decode branch instead. That does not even cover the decode call, which then gets a negative byte count, let alone whatever later uses the size. The index probably advances by the wire size afterward, so it could move backward or jump wildly. The later strings do not carry that comment, and their handling of bad sizes needs a look.

I'll rewrite each check as `__wireSizeN < 0 || __wireSizeN > __indexLimit - __startIndex`. The subtraction cannot overflow, because `__startIndex` has already been checked against `__indexLimit` when the 4-byte prefix was read. The explicit negative test then rejects what the old sum let through. I'm rejecting negative sizes outright rather than widening to long or adding more uint casts. A negative length is never valid on the wire, so failing the unpack is clearer than letting the decode call fail on a negative count.

Once negatives are rejected up front, the remark that the uint cast sends them to the empty case is plainly wrong, so I'll drop it. The `(uint)__wireSize > 1` test itself can stay; it now only separates sizes 0 and 1 (empty) from real content. All six string fields share the same pattern, so all six checks change the same way. I should check whether other generated unpack methods use the same sum-based check.

Tests should cover several wire sizes: negative, int.MaxValue, exactly the remaining byte count, and one more than remaining. Negative and int.MaxValue must set `__unpackOK` to false. An exact fit must decode, and one byte over must fail. A size of 0 or 1 must still give an empty `boxSerialNumber`. A test should also corrupt a later string, not just the first.